In the activity use-case handlers, the namespace alias for the activity structure model is misspelled as EstruraAtividade. Several local variables are also still named after "operacao" or "implemento" even though they hold activities, fleet–activity links or implement-type–activity records. These names mislead readers. They should be corrected consistently across the handlers, with no change in behaviour.

The handler that removes a person responsible for an activity imports Solribex.Capacidade.Dominio.Estrutura.Modelo.ModuloAtividade under the alias EstruraAtividade. It uses that alias only to build the IdentidadeAtividade passed to repositorioAtividade.Restaurar. The alias is a typo for EstruturaAtividade. The same typo appears in the unregister-activity handler, in its using directive, its Handle body and the signature of CalcularReferenciasAtividade. A fix in one file alone leaves the inconsistency, so I am renaming the alias in every handler that declares it.

The fleet–activity and implement-type–activity handlers have a related problem. Their variables, such as operacaoFrota, operacaoTipoImplemento and implementoFoiEncontrada, describe the wrong thing. I am renaming them to frotaAtividade, tipoImplementoAtividade, atividadeFoiEncontrada and frotaFoiEncontrada. These are pure renames of aliases and locals, so no public surface or event changes. The build is the real check: every use of the old alias must be updated, or compilation fails. Existing handler tests should pass unchanged. A project-wide search for EstruraAtividade should still confirm that no file is missed.